ReadFromCSV builds the status box CSV path from the folder, separator, file name and ".csv" twice: once for the existence check and once for opening the reader. The two copies can drift apart. It should build the path once so both uses always agree.

Right now ReadFromCSV joins rcElvaliaTraderStatusBoxFolderPath, the directory separator, rcElvaliaStatusBoxFileName and ".csv" in two places. The File.Exists guard uses one copy and the StreamReader constructor uses the other. They match today. But the guard only protects the open if both expressions stay identical, and it is easy to edit one and miss the other. The fix is a local string built once at the top and used for both the existence check and the reader. Behaviour stays the same: it still returns null when the folder or file is missing, and it still reads the same file.

I could switch to Path.Combine, which the System.IO.Path usage hints at. But that changes how separators and rooted names are handled, so I am keeping the plain concatenation and only removing the duplication. Nothing else needs to change. A test should confirm that null comes back when the folder or file is absent and that an existing CSV is still read.